On the customer ledger report screen, many controls do nothing when used. Clicking Send SMS does nothing. Pressing Enter in the barcode box does nothing. Picking or opening the customer finder does nothing. The setup toolbar button does nothing, and double-clicking a setup grid row does nothing. Clicking the date labels does not cycle the date range either. The same is true of several other buttons and combos on the form. The handler code for all of these exists, but it never runs. Each control should once again fire its matching action exactly once, so the screen can be used.

The form is a partial class spread over several files. In this part, Cmd_SendSMS_Click, Txt_Barcode_KeyPress, SlcMultiCombo_Customer_AfterSelectEvent, SlcMultiCombo_Customer_Dropdown, Tb_Setup_Click, Grd_Setup_DoubleClick and Label20_Click are all plain private subs with no Handles clause. Unless something calls them by name, they are dead code. Because they are Private, only code inside the form could call them, and the behaviour users see suggests nothing does. So the Search-rights check before sending SMS never runs. The Enter-key barcode lookup never runs. Expanding the chart-of-accounts tree to the chosen customer never runs, and neither do the panel swap and the setup grid edit. The same pattern runs through the other parts of the class: the building and rep finders, the summary, balance and ledger buttons, the fiscal-year combo, and the refresh, menu and close buttons all lack their wiring.

The cause is simply that the link between each control's event and its method is missing. I could restore it with AddHandler calls in rpt_LedgerCust_Load. However, the class already uses declarative wiring elsewhere: the load handler says Handles MyBase.Load and the form's key handler says Handles Me.KeyPress. So I will put a Handles clause on each method to match. That keeps each handler's trigger visible next to its code. It also avoids a long list of AddHandler calls that could drift out of step with the methods.

Apart from the form's own Me and MyBase events, Handles only compiles against fields declared WithEvents. I still need to check that the designer part declares Cmd_SendSMS, Txt_Barcode, SlcMultiCombo_Customer, Tb_Setup, Grd_Setup, Label9 and Label10 that way. I also need to check it does not already attach any of these handlers with AddHandler, because that would make every event fire twice. For the custom multi-combo, the AfterSelectEvent and Dropdown events must be ones these parameterless subs can bind to. VB's relaxed delegate matching should let a sub with no arguments handle an event that has arguments, but I will confirm this when it compiles.

Label20_Click is an odd case. Its name points at Label20, yet the labels that should cycle DateCase through today, this month, this calendar year and fiscal year are Label9 and Label10. I will wire it to those two and keep the method name as it is. The name mismatch is unclear, and renaming is outside this fix. Txt_Barcode_KeyPress also needs some thought. The form-level KeyPress sends a Tab on Enter. If KeyPreview is on, that probably runs first, before the barcode lookup, and focus moves away. The barcode handler still gets the same key event, so it should still work, but I want to check the order when testing.

The other partial files need the same treatment, one Handles clause per handler. That covers SlcMultiCombo_Building, SlcMultiCombo_Rep, Cmd_ShowSummary2Col, Cmd_ShowBalancesWA, Cmd_ShowLedgerWA, Cmb_FiscalYear, Cmd_Refresh, Cmd_ShowMenu, tb_Close and the remaining show buttons. No handler body changes: the rights queries, messages and logic stay as they are.

Testing should confirm that each control fires its handler exactly once. Sending SMS should show "Sent to Sms-Engine Successfully" once, not twice and not zero times. Enter in the barcode box should trigger the lookup, and other keys should not. Clicking Label9 or Label10 four times should return the dates to the starting case. Double-clicking a setup row should open exactly one "Edit Setup" prompt. Tb_Setup should toggle the panels back and forth. A user without the Search right should still be refused at Send SMS.